When the colour map editor opens on a map whose type is G_Duv, the selector should start on Jet rather than G_Duv. The neutral zone format string must also be set correctly every time the editor opens, including when the selected type does not change.

Right now the constructor assigns SelectedColourMapType straight from m_CurrentColourMap.Type.TranslatedDescription(). It relies on the property setter to run RefreshColourMap and the prefix setup. The setter probably only does that work when the value actually changes. So if the incoming description matches the current selection, the neutral zone format string is never set. A G_Duv map also puts the selector on G_Duv, which the editor should not start on.

My plan is to map G_Duv to Jet before assigning, and leave every other type as it is. Then I call SetNeutralZoneFormatString(m_SelectedColourMapType) explicitly afterwards, so the prefix setup runs whether or not the setter decided to refresh. I would rather do that than make the setter refresh unconditionally, because that changes behaviour for every caller. SelectedColourMapRange is still null at this point, so the preview keeps using the incoming map's limits. I also need to update the comment. Tests should cover three things: a G_Duv map opens with Jet selected, a non-G_Duv map keeps its own type, and the format string is set even when the type is unchanged.